The data provider and acceptor abstractions that the layout code leans on everywhere carry unreadable names: the provider interface is IAMR, its base class is tA3v, and the acceptor is FAMG. Their accessors are just as opaque, with sjEN for getting an object, yjEk for a double, FjE7 for an int, VjEc for a bool, and EjEg for setting a bool. Anyone reading the hierarchic, tree or bus layout code has to guess what each call does. I want these types and accessors to have descriptive names that say what they do, applied consistently across every use, with no change in behavior.

Today the hierarchic layout stores backup providers in fields typed IAMR. It also reads swimlane descriptors, edge and node layout descriptors, incremental hints, labels and edge directedness through calls like sjEN and yjEk. The private FallbackDataProvider extends tA3v and overrides sjEN to return the wrapped provider's value, or the fallback when that value is null. None of those names tell a reader that these are keyed lookups over nodes and edges. In HasVaryingEdgeDirectedness, for example, you only realize yjEk returns a double because its result is assigned to one.

The fix is a pure rename at the declaration site and at every call site. The provider interface becomes IDataProvider, with Get, GetDouble, GetInt and GetBool. The abstract base becomes DataProviderBase. The acceptor becomes IDataAcceptor, with SetBool for the boolean setter. I choose a rename over adding wrapper extension methods or aliases next to the old names. Two names for every accessor would leave the codebase half-readable, and call sites would drift between the two. Every implementer and caller has to move together, and the compiler will flag anything missed.

This file's share of the work is mechanical. I retype sourceGroupIdBackup and targetGroupIdBackup. I retype the locals in ArrangeSwimlanes, the core layout setup, HasEdgeLabelsToConsider and HasVaryingEdgeDirectedness. I also change the CreateCurvedEdgeDescriptors signature and return type, and make FallbackDataProvider derive from DataProviderBase and override Get. The nodeToLane lookup also switches to Get. It is probably a node map whose type implements the provider interface, so the map classes have to pick up the new method names as well. The method names they inherit, such as SetBool on maps returned by graph.Cjb0(), need to match the renamed interface.

The other files are the larger part of the job. The tree layout code uses GetInt for component ids and GetBool for non-tree edge marks. It also casts a registered provider to IDataAcceptor with an is-check, and that check must keep working against whatever types are registered under the selection key. The planar cycle code uses GetDouble for costs and GetBool for original edges, and it has its own FallbackProvider that needs the same base-class treatment. The bus routing code retypes many providers. I still need to look at every other implementer of these interfaces and base class, at the map types, and at any remaining getter or setter variants, such as int, double or object setters. All of them should get consistent names in the same pass. Otherwise some overrides will fail to compile, or worse, quietly stop overriding if a base method keeps its old virtual name.

The one behavioral risk is override binding. If DataProviderBase supplies default implementations of GetDouble, GetInt and GetBool on top of Get, then FallbackDataProvider, which overrides only Get, has to still feed those. That holds if the base class's defaults delegate to Get, which I still need to confirm. Null handling stays as it is. The fallback still applies when the inner provider is null or returns null, and the null checks on swimlaneProvider, labelProvider and directedness are untouched.

Tests should pin down that nothing observable moves. Swimlane indices assigned through kY9W should match the old output for a sample graph with lanes. FallbackDataProvider should return the fallback descriptor for edges without one and the explicit descriptor otherwise. HasVaryingEdgeDirectedness should still report true for mixed or non-positive values. The tree layout's non-tree edge selection should still be written through the acceptor when one is registered. A full build is the main check that no caller is left on the old names.